The row code in the data layer builds its change actions and talks to the session and history through names that say little about what they do. The phase argument borrows ADO's "input/output" parameter direction where it means "run every phase", and several action, session and history calls are named after mechanics rather than purpose. Other parts of the layer are moving to one clear vocabulary, and this row class has to match it. Every edit, add, cancel, field-write, delete and refresh path must run exactly the phases it runs today, so maintainers can follow the flow without guessing.

Almost every entry point in this row class builds a ChangeAction and calls Execute: BeginEdit, EndEdit, CancelEdit, CommitEdit, the first-modification path, field writes, ApplyRowOperation and ApplyAcceptEdit. All of them pass ParameterDirection.InputOutput as the phase. Elsewhere in the layer the phase checks compare against ParameterDirection.AllPhases. For example, AddNewAction only starts its nested begin-edit step when `Phase == ParameterDirection.AllPhases` and the row is not suppressed. So either InputOutput is just another name for the same value, or these row paths quietly fail those checks. I still need to confirm which in the enum. Passing AllPhases everywhere settles it and makes the intent readable.

The action classes are being renamed as well. The edit-bracket actions become BeginEditStep, EndEditStep and CancelEditStep. RequestModificationAction becomes FirstChangeStep, the same name the field-value action's EditRowAction takes for a row with no pending changes. According to that action's comment, this step raises the first-change events and marks the row as modified, so the modification request here and the one triggered by a field write now name the same step. AddNewAction, FieldValueAction, ListChangedAction and DeleteAction keep their names and only get the new phase. I'm not changing how any action is built or run, only what it is called and which phase it gets.

Outside the actions there are three renames in this file. The session's BeginRowEndEdit/EndRowEndEdit pair becomes BeginRow/EndRow. The row history's ReplaceKey becomes TrackKeyChange, which is called when a primary key value changes after an edit. The data sources that the delete path tells to begin leaving the row are reached through ReferencingSources instead of DataSources. Each of these is defined in another file, so the session, the history class and the user rowset object have to be renamed along with this one. I still need to look at whether anything else calls the old names. I'll also check that ReferencingSources yields the same set of BaseDataTableSource objects that DataSources did, so no source stops getting BeginLeavingRow.

Some structure has to stay exactly as it is. The EndEdit path opens the session bracket, calls storageRow.EndEdit inside a try, and closes the bracket in finally so a throwing EndEdit still leaves the session balanced. That shape does not change, only the two method names. The deferred add also keeps calling ExecuteStage(false, ConnectionMode.Deferred) with the completion flag true, so the add is still not sent to the database at that point. CommitEdit keeps its false flag.

I could leave InputOutput as an alias and rename only the classes. I'd rather not: two names for one phase is exactly what makes these checks hard to trust. The other files are dropping the ADO-style direction names too, replacing ToDetails, ToMasters, ToLinks and Self with BeforeChange, Change, AfterChange and AllPhases. Keeping the old name in this row class would leave it as the one outlier.

Tests should pin down behaviour across these paths. BeginEdit, EndEdit and CancelEdit should each fire their full set of phases and list notifications. The first field write on a clean row should mark it modified and raise the first-change events exactly once. A commit after AddNew should run the nested begin-edit step. A key change after an edit should show up in the row-state history under the new key. A delete should make every referencing source leave the row. There should also be a case where EndEdit on the storage row throws, to show the session bracket is still closed afterwards.